The cumulative-full-gift VIP promotion edit page, like the other VIP promotion pages, no longer builds or fails when it loads a sheet. The master's begin and end dates and its buy and gift quantities can be null. The page should still open. It should leave those fields blank when a value is missing rather than breaking.

When the form is filled from the master record, the code calls ToString with a format directly on begin_date, end_date, buy_qty and gift_qty. The formats are "yyyy-MM-dd" for the dates and "N0" for the quantities. The same pattern appears in the score rule, score gift and recharge-present pages. Those pages now call ToString with a format through the null-conditional operator on begin_date, end_date and the amount fields, which probably means the entity properties have become nullable value types. A format overload of ToString is not available on a Nullable directly, so the current calls no longer fit. Even if they compiled, a null would crash the page.

I am using ?. rather than .Value or a default such as DateTime.MinValue. This way a missing value gives a null, so the textbox is empty instead of showing a fake date or zero. Assigning null to the Text properties should be harmless, but it is worth checking what txtBeginAndEnd.Text2 does with null. Any other place in this page that reads these fields, for example on save, also needs a look. A test should load a sheet with null dates and quantities and check that the fields are empty. It should also load one with values and check that the formatting is unchanged.